The package-support configuration panel has several problems. When a saved configuration with tracing enabled is loaded, the Monitor checkbox is not restored. In one branch of the file-type-association scan, entries are never listed even when the extension has shell verbs. The scans open registry keys, both through managed keys and native handles, and never release them, so handles pile up over repeated scans. Unchecking dynamic library injection also hides the file-redirection config field while file redirection is still checked. All of these should behave correctly.

When `UpdateOptionalUIs` applies a loaded `Psf_Configs` with `InjectTrace` set, it only calls `InjectTrace_Checked` to show the trace UI. It never copies `configs.InjectMonitor` into the `InjectMonitor` checkbox, so the saved Monitor choice is lost on reload. The fix is to assign that value inside the trace-enabled branch. The branch therefore needs braces, and the monitor is set only when tracing is on, which is where that option appears.

The FTA scan has two paths that build a value. The first opens the extension key and its "shell" subkey and fills `value.Shell` from `ProcessShell`. The second copies the checkbox states into `value.PsfConfigs` and then tests `value.Shell != null && value.Shell.Verbs.Count > 0`, but nothing on that path ever sets `Shell`. The test therefore probably always fails and those entries never reach `PsfFtasList`. I will read the shell key the same way the first path does: open `key.OpenSubKey(name)`, then its "shell" subkey, and pass the result to `ProcessShell`. Because this read is self-contained, `using` blocks release both keys right away. The "shell" subkey may not exist, and the other paths will guard with `shellKey?.Close()`, so I still need to confirm that `ProcessShell` accepts null. `using` itself is fine with a null key.

Handle leaks run through the rest of the scan. The HKLM keys `tClasses64RK`, `tSOFTWARE64RK` and `tHKLM64RK` are never closed, and neither are their HKCU counterparts. That includes `HkcuSoftware64BitRK`, which is opened but apparently unused. Inside the loops, `extKey`, `exeKey`, `applicationsKey`, `progIdAndSubkeysKey` and the various `shellKey` instances are also left open. These keys are used across long stretches of branching code, so wrapping each in `using` would mean re-indenting large blocks. I am instead adding explicit `Close()` calls at the point where each key's use ends. For shell keys that may be missing, I use the null-conditional form. A side effect is that an exception thrown mid-scan would still skip these closes. The top-level HKCU keys are closed without a null check. That relies on HKCU SOFTWARE and SOFTWARE\Classes existing, which is worth a second look.

The native path has the same issue. `RegOpenKeyEx_DllImport` hands back a `UIntPtr` handle, and nothing ever releases it, because there is no `RegCloseKey` import. I will declare one against advapi32 with a `UIntPtr` parameter to match the existing signature. I will call it only when the open returned 0, since otherwise the handle is not valid. In the last-write-time helper, the close goes right after `RegQueryInfoKey`, which is the last use of the handle. In the path-existence helper, it goes before the return. That helper still returns false unconditionally whatever the open result, so I will flag it for review rather than rely on it.

The last issue is `InjectDynamicLibrary_Unchecked`, which hides `FRFConfig_Label` and `FRFConfig` unconditionally. That field is shared with file redirection, so unchecking dynamic library injection while `InjectFileRedirection` is still checked hides a setting the user needs. I will hide the field only when `InjectFileRedirection.IsChecked != true`. Comparing against true keeps a null, indeterminate state treated as unchecked. I should also check whether the file-redirection unchecked handler needs the mirror guard against dynamic library injection.

Tests should cover four things. Loading a config with trace and monitor on should leave Monitor checked. An extension reached through the second FTA path, with at least one verb under shell, should appear in `PsfFtasList`, and one with no shell key should not. Unchecking dynamic library injection with file redirection checked should keep the FRF field visible. Finally, the process handle count should stay flat across repeated rescans.